When an evaluation is exported for API access, the sensorgram evaluation items leave out the settings that the user sees and edits in that item's settings panel. API consumers therefore get the curves and chart data but cannot tell how the item was set up. The sensorgram export should carry those settings, so the API DTO reflects the evaluation as it appears in the application.

For a sensorgram item, the export loop calls ExportServiceSensorgram.ExportEvaluation with four arguments: the item name from ModelBase.Name, the item's ExportDataProvider, the shared evaluationData and the isExcludeChartData flag. None of these carries the panel settings. Those live on evaluationItemSensorgram.EvalItemSettingsPanelViewModel.SettingItemViewModels. The simplest reliable source is that collection, read at the call site and passed in as a new argument, next to the data provider. The export service could instead reach into the view model itself, or rebuild the settings from the model. But the call site already holds the typed sensorgram item, and passing the list keeps the service independent of how the panel is built. ExportEvaluation's signature and its DTO mapping need to change to match. The panel may have no setting items, so an empty collection should export cleanly rather than fail.

This work brings new namespaces into scope, and two names probably become ambiguous. I alias EvaluationData to the Insight API DTO type, as sibling exporter files do, and qualify ApplicationInfo as Common.ApplicationInfo in CreateDataFormatInformation. A test should check that a sensorgram item's settings show up in its exported DTO.